When several account rows match bank 104 and the given debit-agreement convenio, the export writes a file for each row, but only the last file comes back to the caller. All the generated files should be returned, so that no account's debit batch is silently lost.

Right now the loop over rows selected with "cod_banco = 104 and conv_deb_aut = ..." creates a new StringBuilder for _Arquivo at the start of every pass. Each matching account builds its header, detail and trailer into a fresh buffer, so the buffer left at the end holds only the final row's file. Earlier rows are lost, and the caller cannot tell. The fix is to create _Arquivo once, before the loop, so each row's output is appended after the one before it. tot_linha and tot_valor still have to reset per row, inside the loop, so each trailer counts only its own file's lines and amounts.

The comment above the loop describes the replacement behaviour, so I am rewriting it to say files accumulate. With a single match the output is unchanged. With no match, _Arquivo is now an empty builder and no longer left as it was before. I should check that callers accept several concatenated files in one buffer. A test with two matching rows should get both files back in order, each trailer carrying its own totals.